In GetFeatureName and GetFeatureCode, the local variable holding the custom attributes is named `lss`, which tells a reader nothing about what it contains. Give it a descriptive name so both helpers read clearly, with no change to their behavior.

Both GetFeatureName and GetFeatureCode do the same thing. Each calls GetCustomAttributes on the given type for FeatureNameAttribute, with inherit set to true, and turns the result into a list. If the list is not empty, the helper casts the first element and returns its Name or Code. Otherwise it returns string.Empty. The list is stored in a variable called `lss`, and it is unclear what that name stands for. A reader has to follow the call to learn it holds attributes. I'll rename it to `attributes` in both methods.

This is a pure rename. The lookup, the inherit flag, the empty-list check and the string.Empty fallback all stay the same. The variable is local, so nothing outside these two methods can refer to it.

I considered going further, for example merging the two lookups into one shared helper or using GetCustomAttribute directly. I'm keeping this change to the naming so it is easy to review. Existing tests, if there are any, should pass unchanged: a type with the attribute returns its Name and Code, and a type without it returns empty strings.